Calling GetAlarmList on a channel node gives the right alarms the first time but an empty list on later calls with the same filter. Every call on a non-record node should return its parent record's alarms, so alarm views stay correct when refreshed.

Right now GetAlarmList assigns a new, empty BindingList to _alarmList before it checks the node type. For a record, that list is filled from PQRecord.PQAlarms. For other nodes, such as a channel, the field is probably left holding that empty list while the parent record's list is returned. The early exit at the top returns the cached _alarmList when the filter has not changed. So the second call on a channel probably hits that exit and returns the empty list.

I will create the list only inside the branch where the record has a PQRecord. Then only a record caches its own list. Other nodes never set the field and fall through to their parent each time. A record without PQRecord should still give null, though I need to check how the early-return condition treats a null field. I will also update the comment. The test adds one alarm, asks a channel twice, and expects a single alarm both times.